The in-game option window sometimes opens at the wrong size or position, because its rectangle is worked out from the screen dimensions while the component is still initialising. It should be sized and centred against the actual screen the first time it appears.

Right now the initialisation code, next to the immediate-skill and mouse-direction defaults, computes _windowRect from Screen.width, Screen.height and _margin. At that point the screen values are probably not yet the ones the game runs with, so the window gets dimensions from a stale or default resolution. I want to move that calculation into the drawing method, after the _isShow early return, so it runs only when the window is actually about to be drawn. Since Rect is a struct, _windowRect starts zeroed, so I can use a width of zero or less as the "not yet laid out" signal instead of adding a separate flag.

After the first layout, GUILayout.Window returns the rect, including any drag by the player, and its width stays positive, so the guarded block does not run again and a later resolution change still does not resize the window. The comment should say the size is read on first show. One edge: if Screen.width / 2 minus _margin is zero or negative, the check stays true and the rect is recomputed every frame. A test should open the window and check that it is half the screen width minus _margin, centred horizontally, and that a dragged position survives closing and reopening.